The home marketing carousel shows no heading, even though the content API can now send a title for the block it heads. The carousel should show that title and a loading state, and failures while fetching carousel data should be logged rather than lost.

This view model in Jalvitor.Udb.Mobile.Core.ViewModels gets its collaborators, such as IProfileServiceApiHandler, IVerticalsHelpers and IJalvitorInteractionHelper, as readonly fields. It has nothing to record errors with. The carousel tile base class is gaining Title and IsBusy, and the component output DTO is gaining BlockTitle. So this view model will soon fetch and map more data, and that fetch can fail. I want a logger ready for that path. I'm adding a readonly ExceptionLog field, importing AppConstants statically so the ExceptionLog name resolves. Where ExceptionLog is defined, and how it is built or injected, still needs a look before I wire up the constructor.

I'll keep the logging in this view model rather than pushing it down into the tile view models, because this is where the API call happens. A test should confirm that a failed fetch is logged and that IsBusy is cleared afterwards. It should also pin the title's value when BlockTitle is null.